Several small in-game HUD problems need fixing. After the HUD is hidden and shown again, starting a wave seems to run the tactical-pause button check more than once, because Hide does not release everything Show subscribed. With the DF GUI active, tapping the audio toggle mutes or unmutes the sound but the button icon never changes. The low-life "danger" heart also jumps instead of pulsing smoothly. The HUD should clean up fully on hide, show the correct audio icon in both GUI modes, and pulse the heart without a jump.

Show subscribes several handlers to SpawnManager.Instance.OnWaveStarted and to life events. Hide removes UpdateWaveLabel and CheckPULauncher from OnWaveStarted but leaves CheckTacticalPauseButton, which Show probably subscribes too. Every Hide/Show cycle then adds another copy, so the check runs once more per wave each cycle. I'll unsubscribe it in Hide next to the other two, under the same SpawnManager guard, and fix the doc comment: it currently says Hide removes only the label and power-up handlers, which is exactly the gap. It should say Hide removes them all. The warning about calling Show twice without Hide stays true.

The audio toggle flips SoundManager.Instance.SoundActive and then always sets m_oAudioImage.BaseTexture. When DFSGUISettings.UsingDF is true the visible widget is m_oAudioImageDF, so nothing on screen changes. I'll branch on UsingDF in both the on and off paths. The DF path sets the sprite name from the audio-on and audio-off sprite names, and the old path keeps setting the texture. Both paths need to follow the same sound state, so the icon can't drift from the actual mute setting.

DangerBouncingHeartIn tweens from 1.0 to m_fDangerBouncingHeartScale and then chains to DangerBouncingHeartOut. The "in" step should shrink from the enlarged scale back to 1.0, so I'll swap from and to. I should check DangerBouncingHeartOut to make sure it goes from 1.0 up to the scale, so the two steps join without a jump. Tests should cover three things: after Show, Hide, Show, a wave start runs the tactical-pause check once; with DF enabled, toggling audio changes the DF sprite; and the heart tween alternates smoothly between the two scales.